In the command runner's dispatch, the add-commands for hardware, makers and employees each parse the slot argument more than once: once to perform the add and again to build the reported entries. This duplication is noisy and invites drift if the parsing ever changes. I want each command to read its slot once and use that same value for both the action and the output, with identical behaviour.

Right now `Run` parses `f[1]` with `int.Parse` once for the `GameForm.AddHard`, `AddMaker` or `AddSyain` call and then again for each `Entry` it returns. For `AddSyain` that is three parses of the same field, because both `SyainName` and `SyainMiniName` are reported. Only `AddTaisyoCorp` already holds a local slot, and that one is declared with `var slot` inside its case. I will declare a single `int slot` at the top of `Run` and assign it in each case, instead of adding a separately named local per case. Case sections in a C# switch share one scope. A second `var slot` in another case would not compile, so the declaration has to be hoisted and the `AddTaisyoCorp` case changed to plain assignment. That relies on `Last` returning an int, which I should confirm.

Behaviour should stay the same. The parse now happens once, before the add call, exactly where the first parse already was. Bad input therefore still throws `FormatException` at the same point, and the `GameForm` state is left untouched. `AddSyain`'s second argument stays parsed inline because it is used only once. A test should run each of these commands with a known slot and check that the returned entry text names that slot and holds the values just added. It should also check that a non-numeric slot still fails before anything is added.